Two problems show up in the PostgreSQL document code. Filtering documents by kind in DocsLoad does not reliably match rows, because the kind parameter is handed to the database as an enum rather than a plain integer. In DocAddFull, a failed stock subtraction or good deletion is hidden when the following restock step succeeds. Document filtering should work, and a failure in any step should make the whole operation report failure.

In DocsLoad, the @Kind parameter is declared as NpgsqlDbType.Integer, but its value is Filter.Event, which is an enumEvent value. The comment says Doc.Kind is compared against the event value cast to an integer. Passing the raw enum relies on the driver converting it, which it may not do as intended. I'll cast explicitly to int so the value agrees with the declared type. The existing assumption that enumEvent and enumKind share numeric values stays in place. I'm not changing that here.

In DocAddFull, each record branch does two steps. The component branch calls StockSub and then StockAdd. The product branch calls GoodUpdate or GoodDelete and then GoodAdd. Each of the later steps assigns straight to IsOK, so a false result from the first step gets overwritten. I'll combine the results as IsOK && StockAdd(...) and IsOK && GoodAdd(...). Short-circuiting then skips the restock whenever the earlier step failed, which avoids adding stock after a failed removal. This only covers the pairs inside these branches. Whether the loop stops or rolls back on failure depends on code further down, and I still need to look at that. Tests should cover two things: filtering by each document kind returns the matching documents, and forcing StockSub or GoodDelete to fail makes DocAddFull return false without performing the add.